The WAN interface wizard test only checks switching from Ethernet to GSM/GPRS. Nobody checks switching back, so a device or simulator that cannot turn the mobile interface off again goes unnoticed. The test should also cover the return to the first interface.

Today the test opens the Wizard_WAN_IF page and sets comboBox1 to index 1. It clicks button1 and confirms that a fresh read of the page shows the second item. That proves the device side takes the change, but only one way. A missing reverse path, or state that does not go back to the first option, would pass untested. The device probably handles turning the mobile interface off through a separate path from turning it on, so the reverse direction is worth its own assertion.

I extend the same test and do not write a new one, because the reverse step only makes sense after the forward switch has been applied. I reopen the page with Open and wait with ConnectedProgram.Pump until comboBox1 reads index 1. The readback is probably asynchronous, and asserting too early would be flaky. Then I select index 0, click button1 and assert through Shows that the page shows wanIf.Items[0]. Reusing the earlier combo's items is fine because both are the same list.